The Calculation Table of Actual Capacity (Tool menu) on a tubed system should show each unit's equivalent length in that unit's merged cooling and heating rows, in both the Japanese and overseas editions. The test for this table checks today only that rows and columns are named. Nothing checks that the per-unit equivalent length appears, so the test should be extended to cover it.

ActualCapacityTableTests places a two-unit system, runs auto tubing through toolAutoTubingMenuItem, then opens toolActualCapacityMenuItem and reads the cells. It checks the row and column names, that the system's equivalent length starts with "実長×", that "Percent" does not appear, and that no cell starts with "cut off". It says nothing about the per-unit equivalent length, so that value could be blank or wrong and the test would still pass. I want the test to cover that value for each unit, and if the table does not fill it yet, the table-building code needs a look too.

To get a value I can predict, I set every tube in s.System.Tubes to length 20 before opening the table. I then call s.Wrapper.SetRefreshFlg_All(True) and AfterEditProcedure(False, Nothing, Nothing) so the system recalculates the way it would after a user edit. With 40 m of tubes per unit and a coefficient of 1.2, each unit's equivalent length is 48.0. Two units, each filling merged cooling and heating rows, should give exactly four cells reading "48.0" in the Japanese read. Counting exact matches also pins the formatting to one decimal place. The 40 m per unit assumes the auto-tubed layout gives each unit two tubes, which probably holds for this system but still needs checking.